This is a small cleanup in the reflection helper GetExtensionMethods. It stores its LINQ query in a throwaway local and returns that local on the next line. The method should return the query directly, with no change in behaviour. This matches the other tidy-ups going on now: unused exception variables and redundant string building.

Right now GetExtensionMethods takes extensionsAssembly, keeps its top-level types that are neither generic nor nested, and flattens their static public and non-public methods into anonymous pairs of type and method. It keeps only methods marked with ExtensionAttribute whose first parameter type equals the given type, projects back to the MethodInfo, puts the result in a local named x, and returns x. That local adds nothing, so I return the expression itself.

The query is still deferred, so enumeration timing and results stay the same. So do the existing edge cases: exact type match only, no base types or interfaces, and GetParameters()[0] on every extension method. I keep the selectors, the filters and the doc comment as they are. A test only needs to pin down that a known extension method on string is still found and that nested or generic holder classes are still skipped.